On the game history page, choosing another page in the pager does not run the history page's own page-change handling, so the page can fail to show the requested page of games. Changing pages should go through the page's own handler and then re-render.

The render code wires the pager's OnPageChanged attribute to a callback built from `((BaseGameHistoryPage)this).OnPageChanged`. Because the method group is reached through a cast to the base type, the compiler binds to whatever BaseGameHistoryPage declares. If GameHistoryPage declares its own OnPageChanged that hides the base one, which I think is probably the case, that handler is never called from the pager. If the base method were only virtual and overridden, the cast would make no difference. So the cast is the likely cause, and I'll check the declarations in both classes to confirm.

The fix is to build the delegate from `this.OnPageChanged`, so binding uses the page's own member. I keep `this` as the receiver passed to EventCallback.Factory.Create<int>, because, as the comment says, that receiver is what makes Blazor re-render the page once the task completes. Making the base method virtual would also work, but it touches more code. A test should change the pager's page and check that the derived handler runs, that History reflects the new page, and that the page re-renders.